Gaze calibration goes wrong in two ways. With a single-term (offset-only) model, the offset comes out in raw pixels, but the calibrated point applies it in centred units, so corrected gaze lands far off target. Also, refining the left or right eye calibration always saves a six-row matrix, even when the current model has one or three terms. That file then does not match the in-memory state. Offsets should be in the units the calibrated point uses, and a refined, saved calibration should be a consistent six-term model for each eye.

In GradientEngine the general case solves the least-squares system on Xm and Jm. When nK is 1, the solve reduces to a mean, so Cm is rebuilt by averaging the differences between sampleMatrix columns 0/2 and 1/3. Those differences are raw pixel deltas. CalibratedPoint treats the offset as a value in centred units, so each difference has to be divided by Cx for x and by Cy for y before averaging. I'm putting the division inside the loop, on each sample, so the mean is taken in the same units the point is corrected in.

The second problem is GradientAndSave. It runs GradientEngine on whatever matrix it gets and then calls Save with six rows. If the eye is still on a one- or three-term model, the gradient step works on the smaller matrix and the save then writes a six-row file that doesn't match it. The tracked term count for that eye is never updated either. I'd rather upgrade the model first than pad the matrix at save time. An upgrade keeps the fitted coefficients and moves the eye to six terms, so the in-memory state and the file agree. This is why GradientAndSave needs the term count by reference, and why both callers have to pass nKLeft and nKRight along with the matrix. I still need to check that UpgradeNK returns straight away when nK is already six, and that it handles one and three correctly.

A test should check three things. A one-term fit on samples with a known pixel offset gives Cm equal to that offset divided by Cx and Cy. After a gradient save, starting from a one- or three-term model, the eye's nK is six. The saved matrix then reloads to the same calibrated points as before.